The version check reads its version-parameter tree nodes with the communication type `ReadByValue`, and the other commands still use the old type names. Those names no longer match the communication type set. The version read should use the current plain reading type, like the other read calls in this namespace.

Right now the version check reads the tree nodes bound to `versionParameter` through `communicateTreeNodes` with `EUdoCommunicationTypes.ReadByValue`. The rest of the code then inspects `intValue` and `errorMessage` on those nodes, and `errorText` after the read. The communication type names are being unified across the commands. Status reads and the dependency read now pass `Reading`. Writes compare against `Writing`, and the "nothing to do" case becomes `Unknown`. `ReadByValue` is probably one of the old names that does not survive, so this call has to follow the others. Otherwise the version check would be the one caller still on a separate read type.

I map it to `Reading`, not to some other value, because the comment already says this is a plain read meant to fill the values before they are checked. Everything else in the method stays the same: the flags (false, false) and the way errors are handled. I still need to look at whatever `communicateTreeNodes` does specially for by-value reads, in case it behaved differently. A test should pin down two things. After the read, the version node's `intValue` must still be filled. A failed read must still keep its own `errorText` instead of being replaced by a version error.